In the slasher's movement and wall-snapping code, two local variables have misleading names. `dir` holds a forward speed, not a direction. `median` holds the wall-probe distance, not a median of anything. This makes the acceleration and wall-attach logic hard to read and easy to get wrong when it is changed. Rename them to say what they hold, with no change in behaviour.

Outside editor mode, the code projects `body.LinearVelocity` onto `GameUnits.UnitDirs[fwdir]` and stores the result in `dir`. It then rebuilds the velocity along that axis from this scalar and compares it against `maxVel` to decide whether to apply `MV_ACCEL * MASS` as the force or zero it. Calling a signed speed `dir` suggests a direction vector or index, which is confusing right next to `fwdir` and `walldir`. Further down, `median` is either positive infinity in the editor or `sprite.Width`, and it is passed as the range argument to `Layer.Intersect`. Nothing about it is a median. I'll rename these to `fwdVel` and `searchRange`.

This is purely a rename. Both variables are locals, so nothing outside this method should reference them. I still need to check that neither new name shadows or collides with another local or field in the enclosing scope. The expressions and their order stay exactly the same, as do the `< maxVel` comparison and the infinite editor range. No test needs new assertions. Existing behaviour around acceleration capping and wall snapping should simply keep passing.